The Pngen property on the EJ backup generator shows "W" as its unit, but it actually reads and writes kilowatts. A user entering a power value from the displayed unit is off by a factor of 1000. The displayed unit should match the value the property really uses.

Pngen's getter returns prod_stockage.gen_EJ.Pngen divided by 1000, and its setter stores value times 1000. The underlying field is in watts, so the property itself is in kilowatts. The RentaRo_Property attribute nonetheless declares Unit = "W". The comment next to it shows the confusion: it says callers see kilowatts "whatever the Unit attribute says", which admits the mismatch instead of fixing it. Anyone reading the unit from the attribute, probably a UI or report, would enter 12000 where 12 is meant and get a generator a thousand times too large.

I could drop the scaling and keep "W", but other callers probably rely on the kW convention, so the attribute is what has to change. I'll set Unit to "kW" and reword the comment to say the attribute now agrees. Min and Max stay as they are. A test should check that setting 12 stores 12000 in gen_EJ.Pngen, that reading it back gives 12, and that the attribute's Unit is "kW". It is also worth checking whether any other gen_EJ wrappers have the same mismatch.